The on-screen keyboard form and the editor form it types into use terse control names such as F1–F17, ZN1, X1, KT, PT, L1, L2 and RTF. Those names say nothing about what each key or box does, which makes the event wiring and the typing logic hard to follow and easy to break. The controls should carry descriptive names, such as a Cut key, a To box or accent tables, across the keyboard code. Every key must keep doing exactly what it does today, and the project must still build.

Today the keyboard form wires its behaviour through long Handles clauses that list controls by short names. F1 opens settings, F10 to F12 cut, copy and paste, ZN1 to ZN15 except ZN4 arm accents, X1 to X22 plus doubled names like ZZ or PP send custom characters, and single letters like Q, I or T type themselves. Napis, the routine that types a character, reaches into the editor form through names like L1, L2, KT, PT and RTF. Some controls already use descriptive names, for example LetterKeyO, SpecialKeyLabelPP and CharKeyDT, so the form is half-renamed and reads inconsistently. That inconsistency is what I want to remove.

The names inside a Handles clause must match the WithEvents fields that the designer declares. So I can't rename only in this file. The designer declarations on both forms carry the new names, and every Handles clause and every member access here has to follow them exactly, or the build fails. I take each new name straight from the designer rather than tidying it further. That is why a few look uneven: FunctionKeyF15 sits beside KeyF16, StandardKey1 sits beside StandardKeyLabel4, and ZN15 maps to DiacriticKeyLabel. DÚ and _textForm.TXT keep their current names. Forcing symmetry here would mean another round of designer edits, which is outside this task.

On the editor side, L1 becomes AccentMarks and L2 becomes AccentLetters. That matches how Napis uses them. A row in the first list starts with an accent character followed by uppercase base letters. The row at the same index in the second list holds the accented results, one position earlier. KT and PT are the mail To and Subject fields and become ToBox and SubjectBox. RTF becomes RtfBox. The same accent lookup is repeated in several branches of Napis: the display, To, Subject, plain text and rich text paths. Every copy needs the same substitution so no branch still points at a stale name. The rename does not change the loop bounds, the Mid offsets or the K - 1 index.

A few places compare control names as strings, and a rename does not touch those. Standardne checks sender.name against "DT" and "DL" to use the caption instead of the Tag. The comment in SysKeys mentions ENT and BKS. The controls in those handlers are now called CharKeyDT, CharKeyDL, KeyEnter and KeyBackspace, so these string checks still need a look to confirm whether they actually match anything. I'll leave their behaviour as it is in this task rather than mix a behaviour change into the rename.

The partial class for Key is spread over several files. The Pasting, Undo, Redo, New, Open, Save, Save As, Print and Clipboard handlers elsewhere move to PasteKey, UndoKey, RedoKey, NewKey and the rest in the same pass. References to the wrap button and the backup image store move as well. Funkcne_prec_popisky must list exactly the same seventeen function keys under their new names, so every key still clears status panel 0 when the mouse leaves it.

A clean build is the main check, because a missed name shows up as a missing WithEvents field. Beyond that, a test should click every renamed key and confirm its handler still fires. An accent key followed by a letter should still produce the accented capital. Typing into the To and Subject boxes should still work. Settings, cut, copy and paste should still work. Right-pressing the letter keys should still run the file and clipboard commands.